While a tutorial step is active, the highlighted stage region sometimes appears in the wrong place when the overlay refreshes its cached rectangles outside the normal update and draw path. The stage is recomputed there without the real sidebar layout, so the spotlight, and mouse filtering against it, can be misplaced. The stage should always match the current sidebar layout.

TutorialOverlay resolves the stage rectangle in three places. The update path passes the real SidebarLayout to ResolveStage before calling CacheLayout, and so does the path that builds the layout and stage for drawing. The third place, the method that refreshes _cachedStage and then normalizes an empty _cachedPanel, calls ResolveStage with default for the layout. That method probably has no layout of its own to work from. So any step whose stage depends on sidebar geometry gets a rectangle computed from a zeroed layout, and FilterMouse on the next frame tests against that wrong region.

I don't want to change that method's signature and make every caller supply a layout. Instead I'll keep the last layout the overlay saw in a new _cachedLayout field. I'll set it in both the update and draw paths, right before ResolveStage and CacheLayout, and have the refresh method pass _cachedLayout in place of default. This matches how the overlay already caches the panel, next, skip and stage rectangles. One edge case remains: if the refresh runs before either path has run, _cachedLayout is still default, which is exactly today's behavior. A test should run the update path with a non-default layout for a step whose stage depends on the sidebar, then trigger the refresh, and check that _cachedStage equals what ResolveStage gives for that layout.